Two test classes each keep their own private copy of the same helpers: reading a form's control fields, appending host chat lines, and posting the host's spins with the timer line. The copies have already begun to drift. I want one shared copy that every form test can use.

Today each of the two test classes declares its own private Get, Text, Chat and Spins. Get is tied to Form1: it looks up the field "_" + name through typeof(Form1) with NonPublic | Instance binding. The bodies match, but the doc comments on Spins already read differently, so the copies are drifting apart. I'll move them into the shared test helper class, next to Start<T> and the file reader. There they take a plain Form and resolve the field through form.GetType(), so tests for other forms can use them too. For the flags, I'll use the Hidden value, and I still need to confirm that it means NonPublic | Instance.

One edge case comes from GetType() returning the runtime type. Private fields declared on a base class are not found that way, so a derived form would get null back. That null then fails as a NullReferenceException, not as a clear message. For Form1 the result is the same as before. Both test classes have to drop their private copies and call the shared ones, which probably means adding a using static for the helper class. The Chat text and the Spins line format stay byte-for-byte the same. The existing Form1 tests should pass unchanged, which is the check that the move kept the behaviour.